The billing-scale PLU ordering ranks products by how much they sold in the last 90 days, but its status filter on sales still uses the old sale status type. That no longer lines up with the status sales now carry, so ordering must count only finalised sales again.

Right now the ordering joins `SaleLines` for the wanted product ids to `Sales` with `BusinessDate >= since`, where `since` is 90 days back, and `Status == SaleStatus.Completed`. It then sums `Net` per product and sorts the wanted items by that total, descending, then by `Plu`. Alongside this, other services are being moved onto separate domain and DTO enums with explicit casts between them. The sale entity's status is probably now a shared `DocumentStatus`, in which `Posted` means what `Completed` used to mean. Comparing against `SaleStatus` either fails to compile or tests the wrong enum.

I'll compare against `DocumentStatus.Posted` directly rather than casting an integer across enums, because the two enums' underlying values may not match. Drafts and voided bills should still be left out, and a product with no posted sales gets 0 and falls back to `Plu` order. A test should check three things: a posted sale within the window lifts a product's rank; a non-posted sale doesn't; and a sale older than 90 days doesn't. I still need to confirm that EF translates the new enum comparison.